The deck-type option meaning "board deck and discard pile together" is being renamed from `Both` to `Any` on `DeckTypes`. Any value that picks up any deck should read as `Any`. Target selection for rooms, spells and mixed cards must keep returning cards from both piles under the new name.

Right now `GetAvailableTargets` starts from an empty set. When `DeckType` is `DeckTypes.Both` or `BoardDeck`, it unions in `gameBoard.DeckRooms` and `DeckSpells`. When it is `Both` or `DiscardPile`, it unions in `DiscardPileRooms` and `DiscardPileSpells`. The room-only and spell-only target classes follow the same pattern with their own collections. Once the enum member becomes `Any`, every comparison against `Both` stops compiling. So I replace `Both` with `Any` in each condition and keep the union logic and the `BoardDeck`/`DiscardPile` branches as they are. I don't add a compatibility alias, because that would leave two names for one meaning.

The enum definition and any other code that references `Both` still need a look and the same update. The room target file also switches its import to `using static DBMGameModel.Info.CardInfo`, probably so `DeckTypes` resolves as a nested type. Tests should check three things: `Any` returns cards from both the deck and the discard pile, each single-pile value returns only its own pile, and a card cannot be listed twice because of `Union`.